In GetDisplayElectrodeArrayLayout, the local that holds the layout being built is named "displAyout", an odd misspelling that is hard to read and easy to mistype. Give it a clear name that says what it holds. This is part of a wider cleanup of misleading local names across the configuration and data-manager code. Behaviour must not change.

GetDisplayElectrodeArrayLayout creates a DisplayElectrodeArrayLayout and walks GetElectrodesForArray(arrayIndex). For each MeaElectrode it calls SetHardwareID with the electrode's own HardwareID, then adds the electrode keyed by that ID. If MultiWellInfo, its MultiwellArrayInfo and ElectrodeArrayInfos are all non-null and arrayIndex is below the count, it copies DisplayGridRows and DisplayGridColumns onto the layout. Then it returns the layout. All of this is fine. The only problem is the local's name, "displAyout", which reads like a typo and hides what the variable is.

I'll rename it to displayLayout and update every use in the method: the declaration, the AddElectrode call, the two grid-size assignments and the return. Nothing else moves, and the SetHardwareID call that looks redundant stays as it is. Renaming a local cannot affect callers, so no other code needs to change for this method. The same cleanup goes on elsewhere: in the swap code, the locals firstElectrodeIndex and lastElectrodeIndex actually hold ArrayGridColumn and ArrayGridRow. In the file-compare code, baseChannels currently holds the current file's channels and Channels holds the base file's, the reverse of what the names say. Since this is a rename with no behaviour change, no new test is needed. The existing tests for GetDisplayElectrodeArrayLayout should still pass, and the project should still build.